On the ADSL modem form, the upper, lower and fast alarm checkboxes are cleared whenever the recorder's setup is read: on "Bilgi Yükle", when the setup turns out to be installed, and on the "IS" reply. So after reading, the alarms the recorder actually has enabled are not shown. Then reloading with "Yükle" switches them off on the device. Reading should keep the alarm states the recorder reports, and reloading should preserve them.

Today the ADSLModem reading routine calls UstCheckSet, AltCheckSet and HizliCheckSet with False in several places. That happens in the reset block that also hides the transfer/stop buttons, in the branch where SetupKuruldu is True, and in the StVeri = "IS" branch. Each of those two branches then calls HizliAlarmReadSet, AltAlarmReadSet and UstAlarmReadSet(True), which probably read the alarm values back from the recorder. The forced unchecking either runs before those reads or overrides them. The visible boxes end up false whatever the device says. A later "Yükle" then pushes those cleared states back and drops the alarms.

The fix is to stop forcing the checks to False in those three spots. The alarm read logic then decides the checkbox state on its own. I could instead re-check the boxes after reading, but that duplicates what the read routines probably already do. It would also still leave a window where the UI shows a wrong state. I still need to confirm that the alarm read helpers set the checkboxes correctly in both directions, so that an alarm disabled on the recorder ends up unchecked rather than keeping a stale tick from an earlier session.

The test should use a simulated recorder whose upper and lower alarms are on and fast alarm off. After BilgiOku, it checks that the boxes read {True, True, False}. Then it enters the password "1923", sets Esel to 200 (under the upper alarm), clicks Yukle, and waits for "Kurulum Başarıyla Yapılmıştır.". Next it clears the boxes by hand and reads again with LimnigrafOku. Once the message "Limnigrafdan Kurulum Değeri Alındı" appears, the same states should be back. That shows the load kept the alarms on the device.